The frame-schedule validation in the K-Matrix importer is hard to follow and easy to break. The local variable that holds a frame's cycle repetition is called "baseCycle", and the one that holds the base cycle is called "cycleRepetition". The comments have to warn readers that the names are crossed. The pairwise collision check uses bare names like b1, c1, b2 and c2, and the signal-overlap loop has an unclear variable name. Please make the names say what the values are, so the code can be reviewed without mental translation. Importer behaviour must not change.

In the frame loop, two values are read from the frame's absolutely scheduled timing: CycleRepetition and BaseCycle. The repetition is stored in a local called baseCycle1, and the offset in one called cycleRepetition1. The code is still correct. The power-of-two check (1, 2, 4, 8, 16, 32, 64) runs on the repetition. The "offset must be smaller" check throws PR_WrongCycleRepetition when the offset is greater than or equal to the repetition. But a reader only knows this from a comment saying the accessors are crossed. The inner loop repeats the same pattern with b1/c1 and b2/c2, and adds a comment saying b means repetition and c means offset.

The root problem is naming, not logic. So I will give each local the name of the accessor it reads from. cycleRepetition1 will come from CycleRepetition and baseCycle1 from BaseCycle, and the same for frame 2. I could instead keep the names and swap the accessors, but that would change meaning. The other option is to leave the warning comments in place, but comments that explain misleading names are the smell I want to remove. Once the names match, the "crossed" comments can go. The validation then reads naturally: the repetition must be a power of two, and baseCycle1 must be less than cycleRepetition1.

In the collision check I will remove the b1/c1 aliases of the frame-1 values and use the real names directly. The frame-2 timing object, now called tmp2, becomes fts2 to match fts1. The logic stays the same. When frame 1's repetition is larger than frame 2's, the absolute difference of the base cycles is taken modulo frame 2's repetition. Otherwise it is taken modulo frame 1's. Because all repetitions are powers of two, the smaller one is the gcd, so a remainder of zero means the frames share a cycle. The worked example in the comment has to be rewritten with the new names but the same numbers. Repetition 4 with base 1 against repetition 8 with base 5 gives |1 − 5| % 4 = 0, a collision. Base 6 gives 1, so no collision.

Further down, the signal-overlap loop names the second signal instance coudingChildren. That name is unclear and says nothing about what the value is. It is simply the instance at signalIter2, so signalInstance2 pairs naturally with signalInstance1. The condition stays the same: a pair is compared only if at least one of the two has no sub-frame, and then CompareSignalsOverlaping is called.

Edge cases are what a rename can quietly break. In every comparison I must swap both operands consistently. In particular, the tie case has to stay as it is: the `>` test still falls through to the frame-1 repetition when the repetitions are equal. The power-of-two test has to apply to the value read from CycleRepetition and not to the base cycle. Both error paths keep sending PR_WrongCycleRepetition with the frame's identifier and throwing InvalidDataException. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should pin down the current behaviour so that the rename can be shown to be neutral. They should check four things. A repetition that is not a power of two, such as 3, is rejected. A base cycle equal to the repetition is rejected. Two frames on one slot with repetition 4 / base 1 and repetition 8 / base 5 are detected as colliding, and base 6 is not. A static and a multiplexed signal that overlap in one frame still raise PR_SignalsOverlapping.